In the cheques screen, typing a supplier code and pressing the lookup fills in the supplier name, but the grid that follows does not show that supplier's cheques. The grid should be filtered by the supplier that was just found by code.

When a supplier is found through CargarProveedorXCodigo, the handler writes oInfo.IdProveedor into txtProveedor.Tag, sets txtProveedor.Text to the name, and then calls CargarGrid. The existing comment says CargarGrid reads the id from txtCodigoProveedor.Tag. So the grid filters on a stale or empty id while the name box looks correct. That is the whole bug. The fix is to store the id in txtCodigoProveedor.Tag. I could instead make CargarGrid read txtProveedor.Tag, but other paths that fill txtCodigoProveedor.Tag probably rely on the current behaviour, so I would rather fix the one writer than the shared reader.

Before I settle on this, I need to check whether anything else reads txtProveedor.Tag and expected the id there. A test should look up a supplier by code and confirm the grid shows only that supplier's cheques. It should then look up a second code and confirm the grid follows the new supplier and does not keep the earlier one.